Saving the basic information from the main form fails on a conversion error instead of updating the record. The tally start and end dates are checked for a blank value in a way that cannot work on a date. Because of this, the intended handling never runs: a missing start or end for tally 1 should stop the update with its trace log entry, and a missing date for tallies 2 to 4 should be stored as 1900/01/01. The blank and Null checks should work without throwing, so the update completes or stops cleanly as designed.

In UpdateKihonjyouhou, each of the eight tally dates, IN_集計スタート1 to 4 and IN_集計エンド1 to 4, is tested for being empty before use. The test compares the value with defaultDate, with an empty string, and with IsDBNull. Tally 1 also compares with System.DateTime.MinValue. These variables hold dates: they are assigned from Date.ParseExact and compared against DateTime.MinValue. So a comparison with "" makes Visual Basic convert the empty string to a Date. An empty string is not a valid date, so that conversion throws. The branch that should catch a blank value is the one that fails.

How often it fails depends on the operator. For tallies 2 to 4 the conditions use Or, which evaluates every operand, so the "" comparison runs on every call and throws whatever the date is. For tally 1 the conditions use OrElse, so the "" comparison runs only when the value does not equal defaultDate. In practice that is almost every case, including a real date. A Null start for tally 1 should lead to the trace message and an early Exit Sub. Instead the code reaches the conversion error first, and whatever the error path shows is what the user sees.

The fix I want is to drop the empty-string comparison from all eight conditions and leave the rest as it is. The defaultDate check, the IsDBNull check and, for tally 1, the MinValue check remain. I considered switching the tally 2 to 4 conditions from Or to OrElse. That only narrows when the conversion runs, and it would still throw for any value other than defaultDate. I also considered comparing a string form of the date or wrapping the checks in a Try. Both keep a comparison that means nothing for a Date and only hide the error. An empty string cannot reach a Date variable anyway, so the comparison adds nothing once it is gone. Once it is gone, Or and OrElse behave the same here because every remaining operand is cheap and cannot throw, so I leave the operators alone to keep the change small.

On edge cases, IsDBNull on a variable that already holds a Date probably never returns true. A Null from the database is likely turned into defaultDate or MinValue before it gets here, so those comparisons carry the real work. I keep IsDBNull because it is harmless and removing it is outside this fix. The behaviour for each outcome stays the same. A blank tally 1 start still logs and exits before anything is written. A blank tally 1 end is still set to 1900/01/01 with its trace entry. Blank dates for tallies 2 to 4 still become 1900/01/01 and are written. The name checks such as IN_集計名3 = "" compare strings, so they are correct and I leave them as they are.

Other places may repeat the same pattern of comparing a Date with "". Those still need a look, but I am not assuming any exist. The related tests also need updating. The start test that sets 集計スタート1 to NULL should now check for the message the intended path shows, identified by "①", and not a more general match on "集計". I will confirm that this marker really comes from the tally 1 blank path.

The tests should pin down that a NULL 集計スタート1 no longer produces a conversion error. They should show that the update stops and the expected message appears, and that the original value is put back afterwards. A second case should show that with valid dates in tally 1 and a blank date in tally 2, 3 or 4, the update completes and stores 1900/01/01 for the blank date. Before the change that path threw on every call.